Several names in the WinForms helper code say something other than what they do, and that makes the code harder to read and easy to misuse. The thumbnail-positioning helper is named as if it computes an X coordinate, yet it works out and returns the vertical position of the preview panel. In the combo-box binding helper, a local variable has the same name as the `DataSource` property it gets assigned to. The helpers should be renamed so each name matches its purpose and follows the usual casing rules. Behaviour must not change.

The private helper `GetThumbnailLocationX` takes the form and the image height. It reads the cursor's Y from `form.PointToClient(Cursor.Position)` and returns 0 when that is below half the image height. Otherwise it returns cursor Y minus the half height, clamped so the panel does not go past `form.Size.Height`. The caller assigns the result to `Y` in the `Point` initializer while `X` gets `locationX`. So the logic is right and only the name is wrong, along with its local `locationX`. Anyone reading the initializer sees an X helper feeding Y and will suspect a bug that does not exist. I'll rename the method to `GetThumbnailLocationY` and the local to `locationY`. I'm not changing the maths, because the comment in it already describes centring the panel on the cursor vertically, and that is what it should do.

The combo-box helper declares a local `Dictionary<int, int> DataSource` and then writes `cmb.DataSource = new BindingSource(DataSource, null)`. That compiles because the property is qualified, but it reads as if the property were passed to itself. I'll rename the local to camelCase `dataSource`, as C# locals usually are. The duplicate-key note on `Dictionary.Add` and the selection comment still apply unchanged.

This is part of a naming cleanup that also covers the pagination and label user controls, so I'll keep this file to renames only. The helper is private, so its call sites should all be in this file, and I'll update the one caller. A build is the main check. If I write a test for the thumbnail position, it should cover all three cases: cursor near the top gives 0, a mid-form cursor gives cursor Y minus half the height, and a cursor near the bottom gives form height minus panel height.